The robot-login step of the UDP tests is written out separately in the robot and operator test classes. The copies already differ, one taking an ack type and one discarding the echo. Test classes should share one login helper so the handshake stays consistent.

Today RobotTests has a private Login that sends a V1 LoginCmd frame carrying Id(identifier), a sequence number, the robot id and an optional ackType to port 62101. It then reads from m_port60000, asserts the echo is not null and returns it. OperatorTests repeats the same send-and-receive with seq fixed at 1 and no ackType, and it drops the echo. I want one static helper on Wire. Each test owns its own port-60000 client, so the helper takes the robot client and that listener as arguments instead of holding state. It keeps the optional seq and returns the echo, and callers that don't need the echo can ignore it.

I am leaving ackType out. Callers within the test classes pass the default, and RobotTests' Login is private, so no other file can depend on it. Both private wrappers become one-line forwards. The existing robot and operator tests cover this well enough: a login must still produce a non-null echo on 60000.